When a member pays from their balance, the business layer opens a database transaction and records two balance-detail rows, one for the payer and one for the payee. The inserts themselves still run outside that transaction, so a failure partway through can leave one row written while the other is missing. Both rows should be committed together or not at all.

The payment path in the business layer already holds a `dbTran`. It calls `InsertBalanceDetail` twice and calls `dbTran.Commit()` only when both calls return a positive count. The SQL provider's `InsertBalanceDetail`, though, builds its command and runs `ExecuteNonQuery(dbCommand)` with no transaction attached. Each insert therefore runs on its own, and the commit does nothing to tie them together. Rolling back cannot undo the first row if the second insert fails.

I'll give the abstract method in `MemberDataProvider` an optional `DbTransaction dbTran = null` parameter and override it the same way. When a transaction is passed, the provider calls the `ExecuteNonQuery(dbCommand, dbTran)` overload; when it is null, it keeps the current call. An optional parameter avoids a second method. It also lets any other callers, which I still need to check, compile unchanged and behave as before. The payment code then passes `dbTran` to both inserts. A test should make the second insert fail and confirm that no row from the first insert survives the rollback. It should also confirm that a call with no transaction still inserts and returns 1.